Saving a new logbook entry takes the next id and stores it on the object before the insert runs. If the insert then fails, the entry looks as if it were saved, and the next Save sends an UPDATE for a row that was never written. The entry should count as new until its insert has actually run.

Right now Save checks whether _id is -1, assigns the value from Application.DataAccess.NextId("LogbookEntry") straight to _id, builds the INSERT with it, and then calls ExecuteSQLNonQuery. If that call throws, _id already holds the fresh value. A retry then takes the update branch, which probably writes "WHERE Id =" plus that value, hits no row and reports nothing, so the entry is quietly lost. The doc comment even describes this behaviour. I'll hold the id in a local, newId, which starts as _id, use it in the INSERT text, and assign _id only after the execute returns.

The update branch is unchanged, because newId equals _id there and the final assignment does nothing. An id drawn from NextId for a failed insert is probably used up, which is acceptable. The doc comment needs rewording. Passage, Port, Route, TidalDiamond, TidalStream and Task follow the same pattern and get the same fix. A test should make the execute throw on a new entry and check that _id is still -1 and that a second Save issues an INSERT.